The method that saves the "don't show this warning again" flag opens the Software, Intel and IES registry keys under the current user and never closes them. The handles stay open until finalization each time the setting is saved. They should be released as soon as the value is written, and the stored value and its name should stay the same.

Right now the method opens HKCU\Software writable, then creates or opens the Intel and IES subkeys. It builds the value name "NotShowWarning" plus the absolute value of errorCode, so -5 and 5 share one flag. Then it calls SetValue with the bool, which is stored as "True" or "False". None of the three RegistryKey objects is disposed. The native handles therefore wait for the garbage collector, and the method can run many times. I'll wrap each key in a stacked using block so they are disposed in reverse order, even if SetValue throws. The existing catch keeps handling that throw.

I'm not changing the value name, the absolute-value mapping, or the stored format, because the read side probably parses with Convert.ToBoolean and expects the same names. If OpenSubKey returns null, CreateSubKey on it still throws. The catch still handles that, and using skips a null key. A test should check that writing and then reading back a code keeps the flag, and that -5 and 5 map to one entry. Any code that reads these keys probably has the same leak and needs a look.